The TaskPane code still calls the Delphi runtime helpers under names that don't match what the rest of the project now uses. After every text-file operation in the debug dump routines, the I/O result is checked through `__IOcheck`. Localized error messages for circular dependencies and wrong rule types are fetched through `GetResourceString`. Other units are moving to a single pair of helper names: `CheckIOResult` for the I/O check and `LoadResString` for resource strings. This file should use those names too, so it stays consistent and builds against the same runtime surface without changing behavior.

The file touches the Borland runtime in two places. The dump routines call `__IOcheck` after each runtime step. One is the data-rule writer that emits BaseString, ExtraData, NextStep and a blank separator line. The other is the visible-steps writer that appends "VisibleSteps --->" and then each step name followed by a comma. The checks run after `Append`, after each write, and after `CloseFile` inside the finally blocks. Separately, the dependency-adding methods call `MyMessageDlg` with a string from `GetResourceString` when they detect a direct circular link. The add-rule methods for `TDisableRule` and `TDataRule` do the same when they get the wrong rule type. In both cases the strings are keyed by "LraConstants:SAP_CIRCULAR_DEPENDENCY_ERORR" and "LraConstants:SAP_RULE_TYPE_ERROR".

The files changing alongside show where the project is heading. Other units are switching their resource-string calls to `LoadResString`, replacing `__Literal<string>`, `LoadResourceString` and another oddly named helper. One unit is also switching `strcmp` to `CompareStr`. So the runtime helpers are being normalized to one name each, and this file has to follow or it will be left calling names the rest of the code no longer uses. The I/O check becomes `CheckIOResult`.

I'll do a straight rename and nothing more. I could add a local wrapper around the old names or restructure the file dumping, for example by keeping one file open across the visible-steps loop instead of reopening it each iteration. That would change behavior in a change meant to be mechanical. The placement of every check stays exactly where it is: after `Append`, after each write, and after `CloseFile` in the finally. The resource keys stay untouched, including the misspelled "ERORR". Renaming the key would need a matching change in LraConstants and could break the lookup.

Edge cases are about keeping semantics. `CheckIOResult` has to behave like the old check, raising on a failed I/O result. Otherwise a failed `Append` on a missing file would silently continue into the try block. The check inside the finally after `CloseFile` still runs on the exception path, so a close failure could still mask an earlier write error. That ordering is the same as today. For `LoadResString`, I should confirm it takes the same `(Type, string)` arguments and resolves the same keys. Otherwise the dialogs would show empty or wrong text.

Other places need a look too: any remaining `__IOcheck`, `GetResourceString` or similar helper calls elsewhere in this file or in TaskPane units not shown here. I'll also check whether the runtime unit actually exposes `CheckIOResult` and `LoadResString` with matching signatures. The button-set and enum renames in other files (`TMsgDlgBtn`, `LogDebug`) don't apply to the lines here, which already use `TMsgDlgButtons.mbOK` directly. That usage still needs checking against whatever the dialog types now expose.

A test should pin down the written output. Dumping a data rule should produce the three labeled lines plus a blank line. Dumping visible steps should produce the header followed by, for each step, a "name," line and then that step's own dump. Appending to a nonexistent or read-only path should still raise rather than pass silently. Adding a self-dependent control or a wrong-typed rule should show the same localized error text as before.